The file imports a using alias that renames Win32WindowHandle to WindowWrapper. A reader of the message box code sees a type name that exists nowhere else and has to hunt for the alias. The code should refer to the window handle type by its real name.

At the top of the file there is a using alias that maps WindowWrapper to Obrotro.DesktopViewer.PrefUI.Win32WindowHandle. The message box path uses it to wrap mainHWND, cast to IntPtr, before it builds the message and caption through MessageBoxHelper. The file is already in the Obrotro.DesktopViewer.PrefUI namespace, so Win32WindowHandle resolves without the alias, probably. The alias adds an extra name and a layer of indirection and gains nothing.

I'll drop the alias and write Win32WindowHandle directly at the construction site. Behaviour does not change: same type, same constructor, same argument. Before I remove the alias I still need to search the rest of the file for any other use of WindowWrapper, or those uses will fail to compile. No new test is needed. A clean build is the check, plus the existing message box behaviour staying the same.